The calibration completion step is hard to read and its comments are wrong in places. The class summary says "amplifier-test" where the log entries are amplitude-test values, and a comment says fourteen reads are attempted when the step reads fifteen registers. Local names such as `array`, `wr_ok_list`, `errInfo`, `ex` and `res` hide what they hold, and the register writes carry needless casts and a redundant split declaration. I want the step to say what it does, with accurate comments and descriptive names, in line with the sibling processes. Its behaviour, log text and upload payload must not change.

The step writes the sample rate and LED mode and stores the calibration for each enabled meter. It then reads fifteen registers into `calibrationResult`, tidies the three "Amp. Test Mean value PATH n" entries in `AdditionalLogInfos`, and posts the result with `PostRequestAsync`. The logic is fine. The trouble is how it reads. `wr_ok` is declared, set to false, and then overwritten straight away by the first `WriteRegisterSafe` call. The literals are cast with `(int)10` and `(int)0x01` even though they are already int. The text taken from the log dictionary sits in a variable called `errInfo`, although it holds an amplitude mean value and has nothing to do with errors.

Two comments state things that are false, and these matter most to me. The class summary calls the entries "amplifier-test" log texts. The comment above the `Any` check says all fourteen reads are attempted. When I count the reads I get MeterSize, three CalFactors, three ZeroOffsets, FirstHitUpdatePeriod, FirstHitShift, three FirstHitPercents and three ToFTempOffsets. That is fifteen. Anyone checking that comment against the code would lose time, so I correct both to "amplitude" and "fifteen".

For the names, `array` becomes `registerBytes` and `wr_ok_list` becomes `readResults`. `errInfo` becomes `meanValueText`, which is the name the sibling completion process is getting for the same cleanup, so the two read alike. The exception passed by ref becomes `uploadException`, and `res` becomes `uploaded`, so that `if (!uploaded)` reads as the condition it is. I fold the `wr_ok` declaration into its first assignment and drop the int casts. The other completion process gets the same cast removal on its store call. I considered pulling the three near-identical PATH blocks into a helper or a loop over the key names. I decided against it here, because PATH 3 alone is trimmed, and that difference would have to become a parameter or a special case. Keeping the blocks as they are makes this purely a rename with no risk to the emitted text. Any reshaping of that cleanup belongs in its own change.

The refactor has to leave several things exactly as they are. Dropping `(int)` must not change which `WriteRegisterSafe` overload is chosen. An unsuffixed integer literal is already int, so overload resolution should be identical, but I will confirm that no overload takes a narrower type that the bare literal could now reach. The comment about `code` and the exception needing to be assigned before being passed by ref has to follow the rename. The "Could not store CalibrationResults on server CODE …EX:…" log line must print the same text with only the variable name inside the interpolation changed. `wr_ok` must still carry the store step's true when every read succeeds, and become false when any entry in `readResults` is false.

I will also check that the new names do not collide with anything in the enclosing scope. In particular, the catch clause after this try block may declare its own exception variable, so I want to see what it is called. The lambda captures `meterctl` and `pp`, and those stay untouched.

A test should pin down four things. With a fake meter where one register read fails, all fifteen reads still happen and the step returns false through `CheckAbort`. With all reads succeeding, the fields on `calibrationResult` hold the converted values with the same types as before. Given mean-value strings containing " at ", "at " and newlines, the three log entries come out identical to today's output, including the trim on PATH 3 only. And a failed upload writes the same log lines and then ends in the catch that marks the meter failed.